The Sentry redaction code does not build for the older runtime the expander app must also run on, which is probably .NET Framework under Mono. It uses a case-insensitive string replace overload and a dictionary copy constructor that this target lacks. Redaction has to compile there and behave exactly as it does now. The user profile path must still be replaced case-insensitively, including its slash and doubled-backslash forms, and changed breadcrumb data must still be copied lazily. Otherwise profile paths could leak into reports.

Right now the profile scrubbing calls string.Replace with StringComparison.OrdinalIgnoreCase three times: once for the raw profile and, when the profile has a backslash, once each for the forward-slash form and the doubled-backslash form. The breadcrumb scrubber copies the data with new Dictionary<string, string>(data) the first time a value changes. Both APIs are probably missing on the older target. The data is most likely a read-only dictionary, which the old constructor does not accept.

I'll keep the logic and swap the calls. For the replacement I'll use Regex.Replace with Regex.Escape(userProfile), which is needed because Windows paths are full of backslashes and names can hold dots, parentheses or plus signs. I'll pass IgnoreCase together with CultureInvariant so matching does not depend on the current culture. That is close to ordinal ignore-case, though not identical, which is fine for paths. A hand-written IndexOf loop would also work, but it is more code to get wrong. For the dictionary copy, data.ToDictionary over key and value keeps the lazy copy-on-first-change.

One trap is that Regex.Replace reads '$' in the replacement string as a group reference. I need to confirm that ProfilePlaceholder contains none. I should also check that an empty or null profile is still guarded before this point, because an empty pattern would match everywhere. Tests should cover a profile in different casing, the slash and doubled-backslash forms, and a profile name with regex metacharacters. They should also check that untouched breadcrumbs keep their original data instance.